The in-game booster buttons in RYInGameUI reach the scene singleton through a class named SelreBexceneManager, and so does a lot of gameplay code in RYGridManager and RYGamePlayer. The name is unclear and says nothing about what the class does. This makes the code hard to read and hard to search. The manager that owns the gameplay screen and the grid should be referred to under a clear name that matches its role, GameSceneManager, everywhere it is used. Booster behaviour must stay exactly as it is.

Today OnBooster_PickerClicked asks SelreBexceneManager.SharedInstance() for GAME_PLAY_SCREEN, and for mGridManager too. It then dispatches on m_currentInGameType to OnPickerClicked, OnColorBombClicked, OnSwapperClicked or OnMagicWandClicked. The logic is fine. Only the type name is the problem, because it hides that this is the game scene's manager.

I'm making this a pure reference rename to GameSceneManager and not adding a wrapper or alias. An alias would leave two names for one singleton and keep the unclear one alive. The same swap is needed in every caller. The grid manager partials use PostMatch, mEnvtSystem, OnColorUserd and OnPickerUserd. RYGamePlayer reads CELL_HOLDER and mLargeBlockerObjectManager and calls the goal panel updates. Other files probably reference it too, so I still need a project-wide search before building. The class declaration and its file have to be renamed as well, or nothing compiles. In Unity, the MonoBehaviour script's file name must match the class, and any scene or prefab that holds the component should keep its link through the meta GUID. That is worth checking in the editor.

Edge cases stay as they are. The null guard on SharedInstance() at the top of this method keeps the same shape. The later calls in the method still call SharedInstance() directly without re-checking, which is the existing behaviour. A test should check that clicking each booster type still reaches the matching manager method. It should also check that the swapper path still calls onSwapperButtonClick before OnSwapperClicked, and that a level loads with the renamed component attached.